The constant-node file for action graphs packs several unrelated node classes together, and related data types elsewhere are scattered across sub-namespaces of SharedSOs that have to be imported one by one. Four ability nodes share this file: get source ability, get triggering ability, ability constant and ability list constant. Each node class, and each data asset type such as PlayerRecordPatchData, should live in its own file. Shared data types should be reachable through the single LansaLix.Ares.SharedSOs namespace. Existing graphs and assets must keep loading and behaving exactly as before, and the project must still compile cleanly.

Right now this file holds a run of node classes in LansaLix.Ares.ConstantNodes. GetSourceAbilityDataNode and GetTriggeringAbilityDataNode both answer only on the port named "output" and return null for anything else. They look the ability up in methodParams.assetLibrary by Guid and fall back to string.Empty when the ability is null, so callers get the library's copy or null. AbilityDataConstantNode and AbilityListDataConstantNode hand back whatever is assigned in the inspector. AbilityUpgradeDataConstantNode and the rest of the constants follow these four in the same file.

The problem is structural, not behavioural. Nodes here are Unity-serialized objects, and Unity binds a script asset to the class whose name matches the file. Classes sharing a file with others are probably on shaky ground for serialization and for finding the script. The same applies to PlayerRecordPatchData, a ScriptableObject with a CreateAssetMenu entry that currently sits in the same file as PlayerRecordPatchEntry. My plan is to pull each of these classes out into a file of its own, keeping the namespace and the class name. I leave the bodies untouched, including the Guid-based lookup with its null-coalescing fallback and the append-without-clear contract of GetAllPatchesNecessary. After the move, this file no longer needs the Biomes, Combat, Equipment, StatusEffect, SubActions or Loading imports. Those were only there for the ability nodes, so I drop them.

Alongside this, the shared data types are being gathered under LansaLix.Ares.SharedSOs. TargetInfo and InteractionStateMachine stop being namespaces and become types that hold nested types. Files that imported LansaLix.Ares.SharedSOs.TargetInfo therefore switch to a using-static of that type, simply import SharedSOs, or drop the import. Files that only needed a type now living directly in SharedSOs gain a plain import of it. This file gains that import too, probably because the remaining constant nodes reference types that now sit in SharedSOs.

I could instead leave the multi-class files alone and only fix the namespaces. That would keep the fragile pairing between file name and class, and every future node added here would make it worse. Another option is to keep the sub-namespaces and add more imports. But that spreads the scattering further, whereas a single namespace with nested types keeps call sites short.

The edge case that worries me most is existing graph and data assets. Moving a class into a new file gives it a new script identity. Any serialized graph node or PlayerRecordPatchData asset that pointed at the old location needs a look, to make sure it still resolves and does not come up as a missing script. Anything that serializes type names, such as a SerializeReference field, also needs checking against the namespace moves. Some files only lose stale imports: Combat, DataModel, FxUtils, SharedSOs.TargetInfo, WorldState, Loading, Tutorial, WorldHandle.Combat, Graffiti.Graph and SharedSOs.Build. For those I need to confirm nothing in them still depended on those imports.

Tests should pin down that the project compiles and that a graph using each moved node still opens and wires correctly. GetSourceAbilityDataNode and GetTriggeringAbilityDataNode should still return the library copy for a known Guid and null for a wrong port name or a missing ability. The constant nodes should still return the inspector value. GetAllPatchesNecessary should still append only entries whose PatchVersion is strictly greater than the previous version, in list order.